In a new data area, the H3200 order report (受注日 range) prints its order lines without usable product or customer columns. Nothing has been saved yet, so every display and width digit setting is zero. A fresh install should print readable lines straight away.

BEH3200Condition declares KikakuKatabanDisplayDigits, SyohinMeiDisplayDigits, SyohinMei2DisplayDigits, SyohinMeiWidthDigits, TorihikisakiDisplayDigits and TorihikisakiWidthDigits as plain auto-properties. A newly constructed condition therefore carries 0 for each of them. When no saved settings exist, the report probably lays out zero-width columns, so the product text after the order number is missing or cut.

I could treat 0 as "unset" at print time. But the H3200 Closing code deliberately zeroes these fields on every condition except the main one. That means 0 already carries a meaning, and reinterpreting it there is risky. Instead I give the properties initializers: 20 for the kataban digits and 30 for the others. That way only newly built conditions change, and stored values presumably still overwrite them on load. That load path, and whether Clone copies these fields, still need a look.

The same defaults go on the H2500 and S3200 conditions. The Closing filters should compare against the real program keys "H3200" and "H2500"; today they compare against "H320001" and "H250001". A test should print H3200 in a fresh data area and expect the full line "…11 商品A1 10 500 5,000 3,000".